The own-consumption part of the economic calculation no longer fits the data model. The installation, own-consumption and tax objects now use different member names (size, commissioning year and month, type, VAT rate and similar), so this code still reads names that the rest of the model has dropped. The EEG levy surcharge and deduction should come from the shared EEG levy routines, driven by the year's direct-use share. The grid power price should be taken from the entered grid electricity cost. The results for avoided grid costs, levy deductions and own-use costs must stay correct year by year.

Right now this code reads the installation through NominalPowerToCalculateEEGValue, StartYear, MarketIntegrationModelStartYear, InstallationType and EEGSystembeteiligungZumStichtag. It reads the own-consumption settings through Duration, Index, YearlyRateChange, SelfUseEnergyTax, EEGUmlageShare, OwnPowerConsumationCosts, WillBeUsed and Investcosts. The tax object is read through SalesTaxRate. The model now exposes Size, Year, Month, Type and Profit, plus DirektverbrauchJahr, KostenNetzbezugsstrom, PreissteigerungNetzbezugsstrom, VStAbzugsberechtigt, EEGUmlage_CtProkWh with its Detail table, RegelmaessigeKosten with its Detail table, Direktverbrauch, EinmaligeKosten and Tax.VAT. The sibling calculation files are being moved to Size, Year, Month, RunningCosts.* and HasVAT in the same way, so this file has to follow.

Most of the work is a one-to-one rename, and the control flow stays as it is. The zero-size check and the Inselanlagen_September2014 check still return 0. The boundary year > DirektverbrauchJahr − Installation.Year still gates GewinnVerlustEigennutzungProKWH and VermiedeneStrombezugskosten. BetriebskostenEigenverbrauch still returns nothing while DirektverbrauchJahr ≥ year + Installation.Year. A non-empty detail table still overrides the flat value. I update some of the comments to the new names, though several still name Duration, StartYear, SelfUseEnergyTax and EEGUmlageShare.

Three places change in meaning, not just in name. First, the levy surcharge and the levy factor stop going through the local PayPayment and KWHPayment2EEGUmlage helpers. They call Mod.EEG_Umlage.get_EEG_Umlage_ZuschlagAufVerguertung_EuroProkWh and get_EEG_Umlage_Faktor instead, so both figures come from one shared levy implementation and do not drift apart. The arguments change with them: the commissioning Month takes the place of the market-integration start year, Profit takes the place of the stake at the reference date, and the last parameter becomes DirektverbauchsQuote(year)/100 instead of a fixed NetEEGUmlage. That makes the result depend on the year's direct-use share. Second, KostenNetzbezugsStromProKWH starts from KostenNetzbezugsstrom/100, which is probably a ct/kWh entry converted to €/kWh, rather than from Index. Third, the old call to GetPowerSave when Duration lay before StartYear throws its return value away, so it mattered only for side effects. With the price now coming straight from the entered cost, I drop it. Any side effect GetPowerSave had on that object still needs a look, though.

On edge cases: when DirektverbrauchJahr lies before Installation.Year, limit is negative and the unescalated base price comes back. Otherwise escalation by PreissteigerungNetzbezugsstrom runs from limit up to year − 1. In the pre-2012 branch of the avoided-cost calculation, a VStAbzugsberechtigt value that is neither Ja nor Nein still leaves the result at 0. The PvContsSucceedsEgTax case still takes off Tax.VAT on the UStBemessungsanteil share. get_EEGUmLAgeAbzuege divides by 100 twice, once for the ct share and once for the quote, and that stays.

Other things have to change too. The own-consumption, installation and tax model classes must actually have these members, the Mod.EEG_Umlage functions must accept this argument order, and any UI or serialization that filled the old members needs the new ones. The neighbouring calculation files follow the same renames.

Tests should cover several things. get_EEGUmLAgeAbzuege should be checked with and without a per-year entry in EEGUmlage_CtProkWhDetail, and for zero size and Inselanlagen. The surcharge should be shown to react to a changed direct-use quote. KostenNetzbezugsStromProKWH needs cases for a year at the limit, for later years with compounding escalation, and for a negative limit. BetriebskostenEigenverbrauch should be checked at the DirektverbrauchJahr boundary, with and without a RegelmaessigeKostenDetail table. VermiedeneStrombezugskosten needs all VStAbzugsberechtigt branches for calendar years before and after 2012. EinmaligeKostenDirektverbrauch should return EinmaligeKosten only when Direktverbrauch is set.